From the cash register (kasa) operations window, the "deposited to bank" and "withdrawn from bank" menu items open the quick transaction voucher. On a fresh voucher whose grid has only its new-entry row, the voucher type does not reliably take hold, so the bank columns and the entry never appear properly. Both menu items should open a voucher with a real first row of the right type, ready to fill in and save, with no prior setup needed.

Both handlers show FrmHizliIslemFisi, set the transaction number and the kasa, then write the type straight into DataGridListe.Item("Fis_Turu", 0) and call FisTuruKontrol. When the grid is freshly opened, row 0 is the new-entry row, and on Mono the grid reads that row's cells as empty. It also makes no cell current by itself. So the type is lost. The existing test covers this by adding a row and setting CurrentCell itself before it clicks the menu item, and it also has to type the currency in by hand.

So in both handlers, before the type is written, I check whether Rows(0).IsNewRow. If it is, I call Rows.Add() and make its Fis_Turu cell current. If a real row is already there, because the form was open before, the grid is left alone. The two handlers repeat the same line, and the duplication is small enough to leave as it is. The test should drop its manual row setup and its Doviz_Turu assignment, click each menu item, and check that Fis_Turu holds the chosen type and the Banka column is visible. After saving, it should check that the TBLNAKIT row has Doviz='TL'. That default probably comes from FisTuruKontrol or the row setup, and that still needs a look.